Grouping or attaching shapes from the layer tree does not give the expected result. The selection should collapse into one row of the right kind, Group or Attach, and that row should still hold the member rows. Ungroup and unattach should then work and bring the shapes back as separate rows. Nesting groups should be allowed up to four levels, and trying to add a fifth should be refused with an error, not left in a broken state.

Right now `ShouldRemoveItem` returns true whenever a row with the removed object's Id exists. When grouping moves objects into a new container, the remove message from their old place drops their rows, even though the objects now live inside the group. I will look up `Manager.FindContainer(removeMsg.Param.SCObject)` and let the remove through only if the object has no container or its container is the message's `TargetContainer`. That way a real removal from its current container still deletes the row, and a stale removal from the container it just left keeps the row. I am not filtering by message order or suppressing removes during grouping, because the container lookup shows the object's actual state.

The layer tree's group command calls `Grouping("", false)`. I will switch it to pass true and flip the default of `isAsset` to false. That makes the tree's call pass the value of the old default, while callers that rely on the default change behaviour, so those callers still need a look. What `isAsset` controls is probably tied to how the group is created, but I should confirm that. The test should add five rectangles and attach the first two, then assert a single selected Attach row and five rows after unattaching. It should then group growing selections three times, checking each time for a single Group row and an executable `UngroupCommand`, and assert that the deepest `Hierarchy` is 4. A final grouping should report `ErrorCode.E90003` through the captured `ShowError` answer, and the test should clear the answers afterwards.